The PvP manager's key-frame handler picks out network messages and key-frame commands with bare numbers: 333 for the key-frame event, and 200, 201, 202, 203, 210, 211 and 212 for create, destroy, multi-position create, hurt, move, shoot and drag. The numbers are hard to read, and they can silently drift from the protocol's own command definitions if those ever change. I want every one of these checks written against the named protocol values, so the code says what it means. Behaviour must stay exactly the same. The points and scene-recorder systems need the same treatment for their event ids.

Right now `OnKeyFrame` switches on `eventBase.iEventID`, and only the literal 333 is treated as carrying key frames. Any other id is consumed without processing. Inside that case, after it unpacks the `CSSvrPkgBody`, it switches on `stCSKeyFramePkg.iCmd`, using literals for each command. 200 creates a proxy for a positive object id. 201, 210, 212 and 211 pull `iObjID` out of the destroy, move, drag and shoot packages. 203 handles hurt, with a special path for `GAMEOBJ_TYPE.OBJTYPE_MAPITEM`. 202 broadcasts "OnPvPCreateWarningEffect". After the switch, a separate check `iCmd == 201` removes the proxy from `allTankProxy` once it has handled its own destroy. The comments beside each case other than 202 are the only thing that explains what the numbers mean.

The problem is readability and coupling. The protocol already has a command enum, `CS_CMD_TYPE`, since `GAMEOBJ_TYPE` comes from the same family of definitions and the other systems can refer to `CS_CMD_TYPE` members. Duplicating its values as magic numbers means a protocol renumbering would break this handler with no compiler help. So I'll replace each literal with the matching member: `CS_CMD_OBJ_CREATE`, `CS_CMD_OBJ_DESTROY`, `CS_CMD_OBJ_CREATE_MULTI_POS`, `CS_CMD_OBJ_GET_HURT`, `CS_CMD_TANK_MOVE`, `CS_CMD_TANK_SHOOT` and `CS_CMD_TANK_DRAG`. The 333 event becomes `NetCMD.KeyFrame`. I'll update the leading comment so it no longer cites the bare number.

I'll cast each member to `(int)` instead of changing the types of `iEventID` or `iCmd`. Both are plain ints coming off the wire and are shared with many other handlers. A cast enum member is still a compile-time constant, so it works as a `case` label and the switch structure stays untouched. Retyping the fields would spread well beyond this refactor.

The main risk is a value mismatch. This change preserves behaviour only if each enum member really equals the literal it replaces, and I still need to check every one against the enum definitions. That includes whether `NetCMD.KeyFrame` is 333 and whether it lives in the enum I expect. Two labels that collapse to the same value would also fail to compile, which at least catches some mistakes. The destroy comparison after the switch has to move in step with the `case` label. If the two diverge, the proxy is either removed before it handles its own destroy or never removed at all. The other switch arms, such as the shoot broadcast, I'll leave as they are.

The same cleanup applies elsewhere. `PvpSceneRecorderSystem.OnDataSync` compares against 251, and `PointsSystem` registers and unregisters listeners with 7, 250 and 251. In `PointsSystem` the register and unregister ids must stay identical, or handlers outlive the object. A test should feed `OnKeyFrame` an event with id 333 and each of the seven command values, and assert the same proxy creation, broadcasts and `allTankProxy` removal on destroy as before. It should also check that a different event id is still consumed without processing.